The email-code step of the identity flow is wired to handlers with meaningless names like aod, aof, aog, aoh, aoi and aoj. The same goes for the helper types and fields in the HUD layout, game menu and notification list. Reading or changing the verify, delete, paste and resend behaviour means tracing these names back to their bodies. They should carry descriptive names so the code explains itself. Behaviour must not change.

Right now the code step builds its buttons and hooks them to CodeStepScope members. The delete-confirm button calls aod and the verify button calls aof. aog is the TextChanged handler on the code field, aoh pastes from the clipboard, aoi resends the code, and aoj refreshes the resend button and reschedules itself on a one-second timer. The cached deletion delegate is aoc and its factory is aoe. Nothing about these names says what they do. I'll rename them to ConfirmDelete, Verify, OnCodeChanged, Paste, Resend, UpdateResend, deleteAccount and DeleteAccount. The bodies stay the same, so the `??=` caching and the timer chain keep working.

This is a rename inside one partial class whose pieces live in several files, so every reference has to move together. Paste calls the change handler. UpdateResend subscribes itself to the timer's Timeout. The call site here wires all of them up. I'll also clean up the neighbouring scopes. The struct ay becomes HudLayoutScope, and its fields s and aaw become size and main; RightAlignedX, FitHudCards and the layout setup use them. In GameMenuScope, aag becomes main and aah becomes sendSurrender. The notification scopes bz and ca become NotificationListScope and NotificationScope, and afd becomes OpenRoom. Whatever calls afd probably needs updating too. A successful build plus a manual run covers most of it: verify, delete, paste, the resend countdown, and opening a notification. A test should confirm that pasting non-digits still leaves only digits in the field.